Pressing Escape does nothing when no ad is loaded: the back button only arms its "press again to quit" state after an ad is shown, so offline players, or players whose ad has not loaded, can never leave the game with the back key. Separately, objects kept alive across scene loads, such as the game music, pile up a new copy each time their scene is entered again. Escape should always take two presses to quit, with an ad on the first press only when one is ready. Only one copy of each persistent object should exist.

In `backbutton`, the first Escape goes to `else if (Advertisement.IsReady ())`, and both `pressed = true` and `Advertisement.Show ()` sit inside that branch. When no ad is ready, `pressed` stays false, so every later Escape fails the same check and `Application.Quit` is never reached. I'll make the first press always set `pressed`, and keep `IsReady` only around the `Show` call. `DontDestroy.Awake` calls `DontDestroyOnLoad(this)` unconditionally, and its comment already says duplicates pile up on re-entry. I'll have `Awake` look up its own name with `GameObject.Find`. If the result is a different object, this is a duplicate and destroys itself; otherwise it persists. The catch is that `Find` only sees active objects, and when several match, which one it returns is probably not guaranteed. That matches how these objects are used, but it needs care in the tests.

For the back button, the test should run the Escape sequence with `Advertisement.ready` both false and true. In each case the ad count should rise by exactly 1 or 0 and the quit flag should be set only on the second press. I'll deactivate the "Back" object and reset `quitRequested` between rounds so each fresh `backbutton` starts unpressed. The `nopauseman` exit check then expects `ads + 2` in total. I'll also tidy two setups to use `Make<...>` and reword the header comment.

For persistence, after loading the level I'll create a second "Game Music" with `Make<DontDestroy>`, step once, then deactivate the original `music` object. If the duplicate was destroyed, `Find("Game Music")` returns null. That check replaces the old bare `NotNull` check.